On Mono, answering a question by tapping a choice on the test form can break. The tap checks the radio button when it gives the button focus. Selecting that answer clears and disposes the choice buttons while the tap is still being handled. Tapping an answer should move cleanly to the next question, and the session tests should exercise a real tap rather than just setting the button's checked state.

Today clearAnswers in TestForm removes the SelectAnswer handler from each radio button and disposes the button at once. SelectAnswer probably fires from CheckedChanged and then rebuilds the answer set, which is how we get into clearAnswers. On Mono the button is checked while the button-down message focuses it, and the button is still used after that message is handled. Disposing it inside the handler pulls it out from under that code. Rather than guard every later use, I will defer the dispose with BeginInvoke, so it runs after the tap is fully processed. The handler is still removed at once, so a deferred button cannot raise SelectAnswer again.

The session test sets Checked = True directly, and that never goes down the message path that fails. I am adding a Tap helper to Bank. It sends the left-button down and up messages (&H201, &H202) through the control's WndProc, stops if the target is already disposed, and then calls Application.DoEvents so the queued disposes run. The test should still pin down that a tap on the right answer moves to "#2 of 5" and records that AnswerID, and that a tap on a wrong answer is recorded as incorrect.